The custom-variable requests put the caller's text straight into the XML request string. A description, variable name, type, scope or group name containing characters such as '<', '>' or '&' therefore produces malformed XML. The check-delete, check-update, add, delete and get requests then fail or are misread by the service. These names are user-entered, so this can happen in normal use. Any text a user gives should reach the service unchanged, and every request should be well-formed XML whatever the text contains. The other request builders that take caller-given names and paths should behave the same way.

Today each custom-variable operation sets SERVICE_STATE, stores the caller's arguments in fields such as m_strCustomVarDesc, m_strCustomVarName, m_strCustomVarType, m_strCustomVarScope and m_strGroupName, and passes them directly into string.Format with requestFormat before calling execute. No value is escaped. The format string is an XML template, so any markup character inside a caller's value becomes part of the document's structure. The same pattern appears in sibling request classes for templates and game settings. One of them even carries a comment saying a name or path with '<' or '&' yields malformed XML.

The fix belongs where the values enter the template. By the time execute runs, request_string is a single string, and markup can no longer be told apart from data. So I will wrap each caller-supplied string argument in SecurityElement.Escape at the string.Format call. It replaces '<', '>', '&', '"' and '\'' with entities. That covers the value whether the template puts it in element text or inside an attribute. I considered rebuilding the requests with an XML writer or XElement, which would handle escaping on its own. But that means replacing requestFormat and touching every request class. The template approach works apart from this one gap, so escaping at the call site is the smaller, more consistent change. It also lets the sibling classes get the same one-line treatment for their caller-given text.

Only caller-given strings get escaped. SERVICE_TYPE, SERVICE_NAME and SERVICE_STATE are fixed identifiers. The literal "null" placeholders and the numeric arguments, (m_bIsArray?1:0), m_iSize and the 0 placeholders, cannot hold markup, so they stay as they are. One edge case is a null argument. SecurityElement.Escape returns null for null, and string.Format renders null as an empty string, so the output matches what it was before. Another is double escaping. If any caller already passes pre-escaped text, for example "&amp;", it would now arrive as "&amp;amp;". I still need to look at the callers to confirm none do this. It is also probably the case that the service decodes values with a real XML parser, so entities come back as the original characters. That is worth confirming on the receiving side.

Within this class, every method that builds a request needs the change: check-delete, check-update, add, delete and get. Add passes "null" for the description, so there only name, type, scope and group get escaped. The stored m_str fields keep the raw values, and only the outgoing text is escaped. Any code that reads those fields back still sees what the caller passed.

A test should build each request with values like "a<b", "x & y" and a quoted string. It should check that request_string parses as well-formed XML and that reading the fields back gives the original text. A second case should pass plain text and check that the request is identical to today's output. A third should pass a null name to confirm it still renders as empty.